The campfire that the scene builder places in the world can be reached as a firepit, but it cannot be used to cook, unlike a fire the player builds. It should cook items the way player-built fires do, so the prebuilt fire is actually useful for survival.

Right now the scene setup calls Trigger to create the "Campfire" object with the "fire" tag. It then attaches FireCollision and an InworldItem named "Firepit". Nothing on that object runs the cooking logic, and that logic lives in Fire_Cook. So the placed campfire behaves like a fire for collisions and for the item name, but it never turns raw items into cooked ones. The simplest fix is to add Fire_Cook to the same object, inside the existing fluent chain. I would rather not build a separate cooking trigger or copy the cooking code, because the player's fires probably already work this way. I still need to check whether Fire_Cook expects other components, or values from the inspector, that a prefab normally supplies.

There are edge cases. Cooking with a full bag should not consume the raw item, and Fire_Cook now returns early when the cooked result cannot be added. A bowl that boils away to "empty" should still give the bowl back. Tests should cover two things: that the campfire can be reached and picked up like the other fires, and that cooking at it works or is refused properly when the inventory is full.